The visibility setup for the sixteen status buttons uses a roundabout conditional on every line: each one sets Visible to false when the count is below the button's number and to true otherwise. It behaves correctly, but it reads as a double negative repeated sixteen times, which makes the rule harder to check at a glance. The wanted outcome is that each line says directly that button N is shown when the count is at least N, with behaviour left exactly as it is.

At present the method sets the Visible property of popButton_Status1 through popButton_Status16 with expressions of the form "count < N ? false : true". That is just the negation of "count < N", which for integers is the same as "count >= N". So button N is visible exactly when count is N or more. A count of 0 hides all sixteen buttons, and any count of 16 or above shows them all, which matches the comment above the block about the 16-button limit. Nothing is wrong with the results. The cost is readability: the ternary that returns boolean literals hides what the condition means.

I will replace each ternary with the direct comparison "count >= N". I am deliberately not collapsing the sixteen statements into a loop over a button array. That would need a new collection, or lookup by name, plus checks on how the fields are declared, and that is a larger, riskier change than this cleanup calls for. The explicit one-per-line form also stays easy to compare with the field names. Negative counts behave as before, with every button hidden, and very large counts still show all of them. The comboBox_SelStatus population that follows, with its count + 1 items including the "neither" entry, stays the same.

No other code depends on the expression form, so nothing else needs to change. A test, if one is worth writing, should pin the boundaries: count 0 leaves every button hidden, count 1 shows only the first, count 16 shows all, and a count above 16 still shows all sixteen. For a sample N, it should also check that button N is visible at count N and hidden at N − 1.